The window code in the Renrano.UI.Window namespace still gets its user-facing message text from System.Quadcept_.Message. This happens when no objects are found for a net or selection, and when net colors have been applied. The rest of the codebase is moving its message lookups to the Renrano-named static class System.Renrano_. This file should do the same, so that it keeps building and showing the same warnings and information dialogs. The wording and behavior that users see should not change.

In this window class, several handlers check whether a collection or selection is empty. When `items.Count == 0` or `selectedIds.Count == 0`, the handler shows a warning through `QuadceptModule.UIDialog.MessageDialog_Show` with the text from `Message.ObjectNotFound`, then returns early. The net-color path works differently. After `ApplyDirectionNet` and a refresh, it shows an information dialog for `Message.NetColorApplied`, then marks the board dirty if it is not dirty already. All five call sites resolve their text through `System.Quadcept_.Message`, and that lookup class is being renamed to `System.Renrano_` across the project. Other files are already being switched over. One of them keeps `Quadcept_` as a using alias that now points at `System.Renrano_`, and the rest call `System.Renrano_` directly. Left as it is, this file would keep pointing at the old name.

I will call `System.Renrano_.Message` directly instead of adding a local alias. Every call here is already fully qualified, and that keeps the file matching the other window and command code. I am keeping `Message.ObjectNotFound` and `Message.NetColorApplied` as they are. Some other files are also moving to `Mes_`-style keys, such as `Mes_NotFoundTargetObject` and `Mes_LinkError`, but nothing tells me these two keys are renamed, so I will check that they still exist on the message enum. The `QuadceptModule.UIDialog` entry point and the caption types stay unchanged.

Control flow does not change. The early returns, the refresh, and the `IsDirty` check stay exactly as they are. A test, or a manual check, should confirm three things. First, each empty-selection path still shows a Warning dialog with the object-not-found text and changes nothing. Second, applying net colors still shows the Information dialog and leaves the board dirty. Third, no reference to `System.Quadcept_` remains, so the build does not depend on the old class still being there.